Switching the language in the configurator does not fully take effect. After Sprache > Englisch, a BNS text export still carries the German header, since the hidden print texts are never renewed. The language chosen in the configurator and the one the start window uses are also stored separately, so they drift apart. When Datei > Neu brings the start window back, it keeps its old texts. The whole workflow should follow one stored language: exports, the configurator opened from the start window, and the start window shown again afterwards. Mixed-language output and menus confuse users.

There are three separate faults. First, the FileCreator side builds its hidden print labels (lblLngKonfiguration_BNS, lblLngSeite, lblLngDrucken and the rest) only once, in the constructor, from CTexte at the current GlobalVar.Sprache. The method that re-sets the menu and button texts after a language switch never touches them. So an export after Sprache > Englisch still reads "Konfiguration BNS-MTB". I will give that label holder a changeLanguage method that reassigns each label from CTexte. I will call it through GlobalVar.ctrlLngPrint at the end of the existing text-refresh method, so every switch updates the print texts too. Rebuilding the labels would be the other option, but it would mean re-parenting hidden controls for no gain.

Second, FileCreator reads and writes the ini key LanguageSettings/Language as "Deutsch"/"Englisch". The start window probably goes by LastSelected/Language as "1"/"2". I will move FileCreator's reader at startup and CSpracheStatic to LastSelected/Language with "1"/"2", and default to German for anything else. CSpracheStatic's getter still has to return "Deutsch"/"Englisch" to its callers, so it maps "2" to Englisch and everything else to Deutsch. Another test that expects German texts should then pin LastSelected/Language to "1" explicitly, because the old key no longer counts.

Third, when Datei > Neu returns to WndStartUp, it reruns ProcInitSettings but not InitLngTexte, so its buttons keep the old language. Calling InitLngTexte right after ProcInitSettings re-reads the now-shared setting.

The test should pin down all three faults. For the first, a BNS config switched to English exports text containing the English Dict_Konfiguration plus " BNS-MTB". For the rest, a WndStartUp built as Program.Main builds it, because it needs the entry assembly's build date, so Main is run once with an idle handler that disposes the form it shows. In that start window, choosing CLS and OK must give a MainForm whose Datei menu matches the start window's Sprache. Sprache > Deutsch followed by Datei > Neu must leave btnAbbruch in German. Dispose must clean up the start window, and the ini is reset to German before that.